The code that builds the field-info tree from incoming REST values marks changed nodes with a flag name from BT_Kennzeichen that is being dropped in favour of one consolidated "updated" marker. The code that reads these trees now tests that consolidated marker. Entries posted through the web API must carry the same marker so they are still recognised as changed and processed.

Today this builder walks the split key path and creates a BT_ErfassungsfeldInfo for each segment. Intermediate nodes get Kennzeichen = BT_Kennzeichen.Aktualisieren only when aktK is set. The final leaf always gets it. The same conditional marking appears in the earlier branch that either sets up the root or chains a new child. The enum's update-related members are being collapsed into one, BT_Kennzeichen.Aktualisiert. Consumers elsewhere now test that member, either through HasFlag or through the mask comparison in the "is updated" check and the Find over Schluessel. If this file keeps setting the old member, its nodes would probably fail those checks, or the file would stop compiling once the old name is gone.

I replace every occurrence with Aktualisiert and leave the control flow alone. The aktK rule stays the same: intermediates are marked only with aktK, the leaf always. I am not adding an alias with the old name. The checks compare bit values exactly, and two names for one meaning would invite the same drift again. The rest of the project still needs a search for remaining Aktualisieren uses. A test should build a multi-segment path both with and without aktK. It should assert that the leaf always has Aktualisiert and that intermediates have it only when aktK is set. It should also assert that the shared "is updated" helper returns true for the leaf.